Collecting a 用友 U8 (SQL Server) ledger does not work. The copy step in the yyu8sqlserver plug-in builds its ODBC link from the account-set display name, which is not a SQL Server database name. So the code, GL_accsum and GL_accvouch tables never reach the output mdb. It should pull them from the ledger's actual database, for example UFDATA_001_2019, so the U8 collection produces a filled file.

Right now each of the three "select … into … in [odbc] [odbc;Driver=sql server;Server=.;dataBase=…]" statements names this.cp.ZtName as the database. Jet runs these statements inside the copied Access file and creates the tables code, GL_accsum and GL_accvouch. ZtName is probably the ledger's human-readable name, the kind of value that comes from UA_Account.cAcc_Name. A SQL Server database is named UFDATA_<account>_<year>, so the ODBC link points at a database that does not exist, and the copy fails. The field that should hold the real database name for a SQL Server ledger is cp.CwDbpath. I still need to confirm that the search step fills CwDbpath with that name for this plug-in, and not with a file path. The field's name is unclear about which it holds.

I am switching all three statements to CwDbpath. I am not adding a separate field or rebuilding the name from the year, because CwDbpath is what the other copy paths already treat as the source. I am also updating the comment above the statements so it names CwDbpath. The GL_accvouch column list and the way the statements are queued stay as they are. A test should run the "part" plug-in against a fake install with a UFDATA_001_2019 database. It should check that the U8 2019 output has the expected GL_accvouch rows and that the ini file records 年度 as 2019.